The element quiz sometimes shows the same element twice among its four answer choices. Only the correct answer is kept apart from the wrong ones, so two distractors can match. Each round should offer four different elements, so the quiz never looks broken and the choice stays meaningful.

Right now the quiz picks three random distractors from MainController.i.allE using the index (int)(Random.Range(0f, 1f) * 118) + 1. Each one is re-rolled only while it equals selectedElement. Nothing stops otherElement2 from landing on otherElement1, or otherElement3 from landing on either of them, so duplicate labels can appear. The smallest fix is to widen the re-roll conditions. The second distractor also re-rolls while it equals the first, and the third re-rolls while it equals the first or the second. I could rework this into a shuffled pick without replacement, but the sequential rejection loops already exist. With roughly 118 candidates, the extra retries cost almost nothing. This also leaves the index formula untouched, so its bounds are not part of this task.

A test should seed UnityEngine.Random so it is repeatable. It opens the quiz, then over many rounds checks that the four choice labels are always distinct. It advances each round by tapping a choice.